Workflow buttons and events are labelled with several interchangeable operation names, such as Workflow and RunWorkflow. Different parts of the code check for different ones, so workflows that the chat bot starts may be missed. Every workflow start should use the single create-workflow operation.

In the chat bot's StartWorkflow handling, the event's SubType is set to ButtonOperation.Workflow. The AlfaButton built for each workflow template is also created with ButtonOperation.Workflow. Other places use RunWorkflow for the same idea, and similar duplicate pairs exist elsewhere (ViewReport/OpenReport, OpEdit/Edit, NavigateView/Navigate). Checks spread across the code compare against whichever name their author chose. The PrideRen filter, for example, is moving to test Workflow_Create. A chat-bot workflow labelled Workflow could therefore slip past it, unless the two members probably share a value, and I should not rely on that. I am moving both sites to Workflow_Create rather than keeping aliases, so there is one name to match against.

Other files move to the same canonical names at the same time, including the AlfaCore definition-type switch. Stored design data compared through GetDescription still needs a look, in case old descriptions are persisted. A test should check that a chat-bot StartWorkflow produces an event and button whose operation passes the workflow filter and maps to WorkflowTemplate.